The SDK hard-codes its per-application upload file limit of 1000 in more than one place, and the portal URL and default API version are also literals scattered across services. These values should be defined once and shared, so that changing a limit or default cannot leave the services disagreeing.

In the validation service, the check on files.Count, the structured log argument and the failure message each repeat the literal 1000. FileUploadService repeats the same literal in its own guard. CloudServiceBase hard-codes "1.0" as the API version fallback and embeds the portal URL. If someone edits one of these copies and misses another, validation and upload would enforce different limits. I plan to use one constants class for all of them, SdkEnvironmentConstants. A config option would open up a limit that the server enforces, and I don't want that. I'll add the using here and in the other files.

The condition stays a strict greater-than, so exactly the limit is still allowed. The log template is unchanged and the message text should read the same. Tests should cover the limit and limit+1 in both the validation and upload paths, and confirm the failure message still includes the number. I'll also check whether the 33554432L chunking threshold should move to the same constants class.